The hierarchy dump sometimes prints fill and alpha values as "-0.00" when the value is zero or a tiny negative amount. That output is confusing and makes text comparisons of the dump unstable. Values that round to zero should always print as "0.00".

Right now `Show` formats `image.fillAmount` and `image.color.a` with `ToString("0.00", CultureInfo.InvariantCulture)` each time it prints them. A negative zero, or a small negative value such as one left by an animation that overshoots, keeps its sign when formatted. So the line reads "fill=-0.00" or "alpha=-0.00", even though the value is effectively zero. The two call sites duplicate the same format call, so I want one small helper that both use, and the sign fix then lives in one place.

The helper rounds to two places with `MathF.Round` first, so the value matches what will be displayed. It then adds `0f`, because negative zero plus positive zero gives positive zero in IEEE arithmetic, and that clears the sign. Only then does it format with the invariant culture. Ordinary values like 0.5 and 0.25 should print exactly as before. A test should pin down that a tiny negative alpha or fill prints "0.00", not "-0.00".